The fiscal repository's Sintegra inventory generation no longer builds: the product lookup on the price table now asks for one more argument, and this file still uses the old call and carries imports it does not need. The inventory must still value each product at the cost price from the default price table, at product level with no size variant, so the fiscal file stays correct.

When building inventory items, the code works out each product's quantity as entries minus exits and formats it with N3. It then calls TabelasPrecoDAO.RecuperarMercadoria with the default price table code, Configuracao.TabelaPrecoPadrao.CodigoTabelaPreco, and the product code. The total is that quantity times PrecoCusto, formatted with N2. That lookup now takes a third string argument, probably a size (tamanho) code. The new MercadoriasDAO reads stock rows where RegistroTamanho is the empty string, which suggests empty means "no size". Sintegra inventory is per product, not per size, so I pass string.Empty. That keeps the product-level price and does not pick a variant.

I could add an overload or a default parameter on the DAO to keep the old two-argument call. But stating the empty size at the call site is clearer, and it does not touch the shared signature. I also drop the NotaFiscal and Parametros.Configuracao namespace imports, which this code probably no longer needs. Configuracao still resolves through the static import of Parametros, though I should check nothing else in the file depended on those imports. Other callers of RecuperarMercadoria need the same update. A test should confirm that an inventory item's value is still quantity times the product's cost from the default table.